When building the result table for a solution variant, the calculation runs with the editor's current layers and ignores the layer thicknesses the variant proposes. Every row then shows results for the original construction. Each variant's rows should reflect the heights that variant specifies.

BuildResultRows receives a SolutionResult but passes this.layers straight to PavementUtilities.ExecuteWithLayers. The only thing that differs between variants is value.LayerHeights, and it is never used. That is why every variant's rows come out identical. The fix is to build a new list of ConstructionLayer objects. Each copies Material, LayerType, Price and AgeFactor from the matching entry in this.layers and takes its height from value.LayerHeights at the same index. That list is what goes to the calculation.

I'm building fresh objects instead of assigning heights onto the existing layers. The existing layers belong to the editor's state, and mutating them would leak one variant's heights into the next call and into the UI.

The approach assumes LayerHeights has at least as many entries as this.layers, in the same order. I should check that the solver really produces it that way.

A test should run two variants with different heights and assert that they produce different rows. It should also assert that this.layers is unchanged afterward.